Several UI screens are missing a way to push their data into the shared UI data context. These are the inbox, the combat log, the selected quest panel, the selection popup, the discovery journal's chain view and chain groups, and the crafting recipe ingredients with their missing-resources list. Today their bound context paths are either never filled or are set ad hoc from scattered places, so the screens show stale or empty values. I want each of these screens filled through the same central context class as the rest of the UI, so that bindings stay consistent and in one place.

The UI data context is already the single place where UI-bound values get written. It has static helpers that call instance.SetValue for paths under "game.ui.*". For list-style data, such as debug saves, it builds a comma-separated list of child keys and stores that under a parent path with the trailing true flag. Quest, selection popup, discovery journal and recipe sections exist, but they cover only part of what those screens bind to. There is a getter for the quest objectId and for the selected quest id, for example, but nothing that fills in the quest's title, level or minimum power requirement. The discovery section can return the selected chain element id, but nothing writes the element's image, name, description or level, or the chain object itself.

For the inbox and combat log, I follow the pattern the file already uses for lists. I convert the typed list to objects, hand it to LoadObjectListIntoContext with a "*_list" prefix, and store the returned key list under "game.ui.inbox.items" or "game.ui.combat_log.items" with the forced flag. Both take List<InboxMessageData>, because combat log entries probably share the message shape. I keep them as two methods rather than one parameterised by path, so callers never pass raw path strings for these.

For single-object screens, I add setters that take the value object directly. These are QuestDataVO for the quest panel, ObjectDataVO for the selection popup and the chain element, and DiscoveryChain for the selected chain. Passing the VO instead of loose fields keeps the field-to-path mapping in one spot. One detail to keep: the popup's description path gets shortDescription, while the chain element gets the full description. The selected chain is stored as data too, so a matching GetSelectedDiscoveryChain can read it back. SetSelectedDiscoveryChainAndCount wraps the chain setter and also writes the discovered count and a "discovered/total" string based on chain.elementsId.Count.

Discovery chain groups and recipe ingredients are repeated widgets, and each instance has its own path prefix. So those helpers take the path keys as parameters instead of hardcoding them. The parameter lists are long. A small struct would be tidier, but it would add a type just to carry arguments, and the callers already compute these paths. For ingredients, I write the disable key as !canCollect, so two bindings never disagree. The missing-resources loader writes the crafting id and the list under "ui.crafting.*". That deliberately matches the "ui.crafting" prefix that crafting bindings probably use, not "game.ui".

Edge cases: an empty message or resource list should still produce a valid, empty list value. I need to check how LoadObjectListIntoContext handles an empty input. A null chain or VO would throw on field access. Callers should guard against that, and I'll check their call sites. The count string relies on elementsId being non-null. The single-value setters don't pass the forced flag, so setting an unchanged value may not notify listeners. That matches the neighbouring setters.

Tests should check the following. Loading N inbox messages yields N list keys under "game.ui.inbox.items". SetSelectedDiscoveryChainAndCount stores "k/total" and the chain round-trips through its getter. The popup description holds shortDescription. The ingredient enable and disable keys are always opposite. The missing-resources id equals craftingData.id.